The help dialogs in PlantRecorder break when Android re-creates them. This happens, for example, after a rotation or after the app is restored while a dialog is open. The system can't rebuild the fragment, or the dialog comes back without its title, text and image. Help dialogs should survive re-creation and show the same content. The title should also appear as the dialog's own title.

Today HelpDialogFragment takes its title, text and image name through a three-argument constructor and keeps them only in instance fields. When Android re-creates a shown fragment, it calls the parameterless constructor, which this class doesn't have. It then restores the fragment's Arguments bundle, but not its fields. So the field values are lost, and re-creation can't even build the object. The same pattern exists in a second HelpDialogFragment elsewhere in the project, so both need the same fix.

I'll add an empty public constructor. The existing constructor will store its three values in a new Arguments bundle, keyed by nameof of each field. OnCreateDialog will then read them back, so the fields can no longer be readonly. Saving in OnSaveInstanceState would also work, but Arguments is what the framework already carries across re-creation. It also covers the first creation with no extra code.

I'll also call builder.SetTitle(title). A test should rotate the device while a help dialog is open and check that the title, text and image stay the same.